The main window sets up its transducer-dependent parts only once, when it loads. That covers the transducer label, the change-electrodes button and the control-options group. When the user restores default parameters, the transducer setting can change but these parts keep showing the old state, so the screen no longer matches the settings. Restoring defaults should leave these parts in the same state a fresh load would give. The form should also build against the current resource lookup, device-change constants and device search call in Coms, not the older names.

Today the load path of BBMainForm switches on GlobalClass.Transducer inline. For 1 (LTE) and 2 (FSR) it writes a "- " prefix plus the localized transducer name into lbl_Transducer, and it shows btn_ChangeElectrodes and gb_ControlOptions. Any other value hides both. This runs once, right after vSetDefault. The restore-defaults handler reloads the default parameters and calls vSetDefault, but nothing re-applies the transducer switch. After a restore the label and the two controls can disagree with GlobalClass.Transducer.

The cause is that the logic is tied to one call site. I plan to move the switch, unchanged, into a private method on the form. The load path will call it where the inline block used to sit, and the restore-defaults click will call it after vSetDefault and before SettingsChanged. I considered copying the switch into the click handler, but two copies of the visibility rules would drift apart. I also considered folding it into vSetDefault, but that method may be used in places where touching transducer UI is not wanted, and that still needs a look. A separate method keeps the behaviour of the load path exactly as it is.

One edge case stays as it was. In the default branch lbl_Transducer.Text is not touched. If defaults switch the transducer from 1 or 2 to 0, the controls hide but the label keeps its earlier text. Moving the code does not change this, and it still needs a look. The load path is called inside a try whose catch reports missing language files and closes the form. LocRM.GetString runs inside that guard there, but from the click handler it does not.

Other references in the file need updating at the same time. LocRM is built with typeof(MainForm).Assembly. The resource base name "synoRix.MainResource" stays the same, so I point it at typeof(BBMainForm), which is probably the same assembly anyway. WndProc reads WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE from GlobalClass. These now come from Coms as WM_DEVICE_CHANGE, DBT_DEVICE_ARRIVAL and DBT_DEVICEREMOVECOMPLETE. The device-added path calls SearchSteeperDevice, which becomes SearchBeldazoDevice. The communications window makes the matching ResourceManager change and compares WirelessInterface against Coms.WI_BT_DONGLE. The button handlers now sit in a separate partial-class file, and the restore-defaults handler there calls the new method.

A test should set GlobalClass.Transducer to 1, 2 and 0, trigger restore defaults, and check the visibility of btn_ChangeElectrodes and gb_ControlOptions. For 1 and 2 it should also check the text of lbl_Transducer. It should confirm the result matches what the load path gives for the same value. A smoke test should confirm that USB arrival and removal still reach Usb_DeviceAdded and Usb_DeviceRemoved.